When an object has no rn but has a dn, the rn is filled in from the dn by taking everything after the last slash. That is wrong when the final segment contains a bracketed value with slashes in it, such as a path or tDn inside "[...]". The derived rn comes out as a broken fragment. The fallback should treat a slash inside square brackets as part of the segment, both when writing XML and when reading it.

Right now both WriteXml and the "rn" case in the reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips through the last slash in the string, wherever it is. ACI dns often embed another dn in brackets, for example a name like "rtfvStCEpDefToPathEp-[...]" whose bracket holds a path with slashes. In that case the real last segment gets cut partway through the bracket. I want the regex to strip only up to the last slash that sits at bracket depth zero. .NET balancing groups can track this. A plain character counts as is, "[" pushes a "d" capture, and "]" pops one with (?<-d>). Then (?(d)(?!)) fails the match if any "d" is still open before the slash. Because the quantifier is greedy, it backtracks to the last slash that is balanced. I prefer this to a split-and-rejoin helper because it keeps the one-line form that every generated class repeats. Nested brackets work too. A dn with no top-level slash gets no match and stays unchanged. The same replacement goes into every class that has this fallback, in both paths. Tests should cover "a/b/c", a bracketed last segment with slashes inside, nested brackets, and a dn without a top-level slash.